Importing a broker's futures statement does not work end to end yet. The importer needs to turn each statement row into a known contract, for example product ZC with month "MAR26" becoming ZCH26. It also needs to scale the statement's prices by the product, know the contract's currency, and charge the customer's commission. The customer is the one linked to the row's trade number, but today a commission file can only be found by account id. Statement imports should produce correctly priced and commissioned trades for the right customers and contracts, so brokers' files need no hand entry.

Today the futures data class can find a contract's id by ticker. The commission lookup, CheckCustomerCommission, joins cmnFuturesCustomerDetails to cmnInternationalMarketCustomersDetails and filters only on the product and d.ID, which is the account id. Its accountType, market and byAccountType parameters are accepted but never used. That is fine for screens that already hold an account. A statement import is different: it knows a trade number, which leads to a customer through cmnFuturesCustomersLink, and it knows the market chosen on the form. It does not know which of the customer's accounts applies.

So I extend the commission query instead of adding a second one. I join through cmnInternationalAccountTypes to cmnInternationalMarkets. A flag then picks between two filters: match d.ID against the owner, or match d.Customer against the owner with m.Market equal to the market. Customer mode applies when byAccountType is false and accountType is 0. Every other call keeps filtering by account id, so existing callers get the same row as before when the account's type is linked to a market, since both new joins are inner joins. The returned columns do not change. I rename the first parameter to owner, since it is now either an account or a customer.

I also put market before accountType in the signature. That is a positional reorder of two Integer parameters, so the compiler will not catch a caller that still passes them the old way. I have to search the project for every CheckCustomerCommission call and fix the argument order. Until now both values were ignored, so a swapped call did no harm. From now on a swapped call can silently switch the query into customer mode or send the wrong market.

The import also needs small lookups, which I add next to GetFutureID. GetFutureCurrency returns the product's currency for a contract id, or 0. GetFutureProductPriceFactor returns the divisor for statement prices and treats a missing or zero factor as 1, so a product without a factor is not divided by zero. The ticker-by-product lookup takes a product id even though its name says future id; I keep that name because the importer calls it by that name, and the doc comment says what it actually takes. There is also a PositionType enum for open versus close.

GetFutureSymbolByProductAndMonth builds the contract ticker from the product and the statement's month text. It accepts letters ("MAR25"), a month number, and an optional separator such as "-" in "Mar-25". The year may have two to four digits, and only its last two are used. The month is matched against a calendar table's Month and NameEn columns, which probably come from another class, and the matching row's Code is used. A prefix match on the English name means a very short abbreviation takes the first month it fits. Text the pattern cannot parse, or a month that matches no row, gives an empty string, and the caller should treat that as an unknown contract.

The test should import the dated workbook through broker 901 on market 1. It should confirm that "ZC" plus the statement month resolves to ZCH26 and that I-1's 4 lots at 450.25 and I-2's 6 at 455.5 land on TR6001's and TR6002's customers. It should also check that each customer's commission comes from the file found by customer and market: 2.5 a lot plus 1, with a minimum of 10, in currency 17 with 2 digits. The broker's side should still use 2.1 a lot with a minimum of 12.